Several places in the client code wrap expressions in casts that do nothing: the active tab leaf is re-cast to the type it probably already has, and a time difference is cast to the type it already produces. This clutters the code and trips redundant-cast warnings. The code should read cleanly with these casts gone and behaviour unchanged.

The view lookup and the handler that reads the selected tab both fetch the tab control with `(tabbedGroups1.ActiveLeaf as TabGroupLeaf).GroupControl as TabControl`. `ActiveLeaf` is probably already typed as `TabGroupLeaf`, so the `as` does nothing beyond adding noise. I should confirm that declaration first, because only then can I drop the cast and still reach `GroupControl` with unchanged meaning. The outer `as TabControl` stays, since `GroupControl` may be a more general control and the code relies on getting null to trigger `AddDefaultView`. In the clock update, `time - this.refTime` already yields a `TimeSpan` when both are date-times, so the explicit `(TimeSpan)` cast goes too.

This is part of a wider sweep that drops the same kind of redundant cast elsewhere: casts to `Int64` and `long` on values already of that type, `(int)` casts on masked ints, and a cast on `nrBytes - 4`. I am not changing any logic or null handling here. What needs checking is that the project still builds with those redundant-cast warnings gone and that the tab-view and clock-display behaviour is exactly as before.